Typing a venue name on the gig edit page never brings up Google Places location suggestions, so users cannot pick a place from predictions. The works list cells also need to look and behave the same on every page that lists works.

The property-changed handler on this page only acts when e.PropertyName equals nameof(ViewModel.Gig.Value.Venue.Name). That nameof yields just "Name", but the handler is probably wired to the VenueName entry, which reports text edits as "Text". So the check probably never matches and predictions are never requested. Comparing against nameof(VenueName.Text) matches what the control actually raises while keeping the existing guard against non-text changes such as state. The existing comment already says a Google Places selection writes the same property, so I need to confirm that guard still stops a selection from firing a fresh lookup. A test should check that editing the entry text requests predictions and that picking a prediction does not.

For the lists, I set WorksListView and LocationPredictionsList item templates in code right after InitializeComponent, using a shared CreateWorkCellTemplate and a detail-text cell bound to GooglePlacePrediction.Name and Description. The other works page gets the same work template, so both render identically. Any matching templates in the XAML probably need removing, and the helpers must exist wherever these pages can reach them.